With the language set to Czech, the add-in's "file not found" error apparently comes out in English. Czech users should get the Czech wording, English users the English one, and the test for the shipped tables should check both languages, not just English.

Today the test sets lang=cs in the Settings section, reloads the localizations, and checks that BtnAdd, PanelCatalogues, Var2 and name resolve to something other than their codes. Then, still under Czech, it expects ErrFileNotFound with "a.xml" to read "File a.xml was not found.". Since that expectation holds with Czech active, the Czech table probably has no entry for ErrFileNotFound and the lookup falls back to English. The test name, which speaks only of the English table, treats that fallback as correct.

I will make sure the Czech table carries ErrFileNotFound. In the test I will assert "Soubor a.xml nebyl nalezen." while Czech is active. After that I will re-init Config with lang=en, reload, and assert the English sentence. I keep the same call with the '\r' argument and "a.xml" in both asserts, so formatting is compared like for like. The reload after switching languages is needed, because otherwise the Czech table would still answer. I will rename the test so it no longer claims to check only English.